The game's UI has no shared way to load sprites by resource ID, and no table-driven styling for images and buttons. UI widgets, including a new image component, sprite-sheet animations and a GUI config singleton, need a single sprite loader that reference-counts loads and lives for the whole game. They also need a global switch to freeze sprite animations, and a way to read named image and button definitions from the shipped GuiConfig table.

PlayInterface already owns the shared game state. It keeps the NPC type map and a ReadTable helper that splits a tab-separated resource table into rows. It has nothing for sprites. The new widgets expect to call PlayInterface.spriteMgr and to read PlayInterface.gamePerformanceMgr.spriteAnimPaused. SpriteMgr is a MonoBehaviour, because it hands sprites out in Update. So I expose it through a lazy static property that creates its own GameObject on first access. That is simpler than requiring a scene object, and any widget can reach it from anywhere. I should probably check whether it also needs DontDestroyOnLoad so it survives scene changes. GamePerformanceMgr is a plain class, so a static field initialised once is enough.

For the GUI config, I keep the parsing here next to ReadTable and not in YGuiConfig. That way every table read goes through the same helper. ReadYGuiConfig fills caller-supplied dictionaries. "image" rows give a name and an ID. "button" rows give a name, four IDs and a font size, parsed with MathUtil.ParseResID and ParseInt. Any other row type is ignored. A duplicate name overwrites the earlier entry. A short row would throw, so the shipped table has to be well formed. Tests should pin down that "Background" maps to 2001, and that "Normal" gives 3001 to 3004 with font size 20. They should also check that unknown names return null and that load counts go back down when an image changes its ID.